The exact-cover solver sometimes reports a solution when none exists. If no 1s remain but some constraint columns are still uncovered, it treats that dead end as solved. It should report success only when every column is covered, so impossible or over-constrained Sudokus are not passed off as solved.

Solve decides it is finished when IsEmpty() returns true. As the existing comment says, that means no 1 remains among the live rows and columns, and it is also true when no columns are left. The first case is the problem. If one or more columns survive but none of the remaining rows has a 1 in them, those constraints can never be satisfied. That is a failed branch, yet the current code sets Answer[0] = 1 and returns it as an answer. The right test for an exact cover is that the Columns collection is empty, because every constraint has then been covered by a chosen row.

I'll replace the IsEmpty() check with this.Columns.Count == 0 and reword the comment. When a column is left with no 1s, the search now moves on to column selection instead of stopping. The note in the least-ones selection routine says that with no live columns it returns -1, and that Solve only gets there when a column exists. That guarantee now comes from the column count rather than IsEmpty, so I'll update that comment too. I still need to check what that routine and the search do with a column that has zero 1s, and whether anything else relies on IsEmpty.

A test should pin down two things. A matrix or puzzle with an uncoverable column must not come back with Answer[0] == 1. A normal solvable grid must still be solved.